The browser's options dialog has no test coverage, because tests have no way to open it and work with its fields. We need to check that confirmed options are saved and reloaded, that cancelled edits are discarded, and that exiting from the dialog closes the browser.

The test harness can already drive the main form. For example, go() fills textBoxURL and clicks goknap through control<T>. But nothing reaches the options dialog. It opens from menuKnap, and on a narrow toolbar that button is probably hidden until moreKnap is clicked, so the helper clicks "more" first only when it is visible. The dialog is probably modal, so the click blocks. The callback therefore has to go into on_dialog before the click. I assume the harness already runs on_dialog against the next dialog and clears it afterwards; that still needs a check.

Returning too early would let assertions race against the dialog. So I wait until on_dialog is null and no optionForm is left in Application.OpenForms. I copy that collection before querying it, because it can change while the dialog closes, and Any needs System.Linq. Fields inside the dialog are probably nested in containers, so the lookup uses Controls.Find with child search enabled. A missing name then fails the test with an exception. The tests should pin down several things: OK persists home, fontsize, wrap and a normalised cachesize; cancel leaves them unchanged; a fresh browser picks them up; and exit closes the browser.